The test helper that makes the player take a photo of an animal does not reliably end with a photo of that animal. The animal it marks as seen by the camera is lost before the shutter click. The new tutorial playthroughs need a real photo of the offered animal to print, scan and put on its ad.

Right now Shoot raises the camera with a first Use, runs two frames, then writes _visibleAnimalInfo once with Prefabs.SetField and clicks again. In a test world physics finds nothing, so the camera's own per-frame look probably resets that field before the second Use reads it. The result is a photo with no animal, or a clip that makes no animal photo. A one-off write can't hold against a component that rewrites the field every frame.

I'll attach a small private MonoBehaviour, Rays, to the camera's GameObject. It holds the camera and the animal and writes _visibleAnimalInfo in its Update, standing in for what the rays would hit. I run one frame so it takes effect, click, run the second of clip time, then destroy it so it stops aiming when the helper returns. Update order between components isn't guaranteed, so this still needs a look. The doc comment should say the rays find the animal each frame. The cat and dog tutorial tests should pin down that the shot yields a printable photo of that animal.